Several view-model source files have lines that run far past the width the rest of the code keeps to: long method signatures, long lambdas, long object initialisers and one-line XML doc summaries. They are hard to read in an editor and in side-by-side review, where they force horizontal scrolling. These lines should be wrapped to a consistent, reasonable width across the affected files. Nothing the code does may change: same behaviour, same public signatures, same documentation text. Each file should keep its own existing indentation and spacing style.

In this file the helper class has a one-line summary on `AutoFill` that runs well past the usual width. The same goes for the `AutoFill` signature, the `ByName` lookup lambda that skips already-used right fields and compares names with `StringComparison.OrdinalIgnoreCase`, the `ByPosition` pair construction that pads the shorter side with null up to `Math.Max` of the two counts, and the `GetMapItemType` signature. The logic is fine. The only problem is line length, and the same is true of the other view models that go with this change: the tab constructor's commands and page size, the profile mappings, and the table/field properties of the custom diff window model.

I'll wrap the lines by hand rather than run a solution-wide formatter. A formatter would touch far more than these spots, and it would probably impose one style on files that clearly differ. The profile file uses tabs and spaces inside parentheses, while this file uses four-space indents. Hand wrapping lets each file keep its own conventions. I'll break long parameter lists after a comma and indent the continuation. Boolean conditions break before `&&`, and ternaries break before `?` and `:`, so each continuation line shows at a glance how it joins the one above. The summary becomes a multi-line `<summary>` block with identical wording, so the generated docs read the same.

The edge cases are all about not changing meaning. The wrapped `&&` in the `ByName` predicate must keep both conditions inside the same lambda. The nested ternary for sort direction in the profile code must keep its right-associative grouping. The property setters that get split across lines must keep their braces balanced so `FillItems` still runs only when `Set` reports a change. No identifiers, defaults or comparison modes change.

No new tests are needed, but the existing ones should pass untouched and the build must stay warning-free. If `AutoFill` has no coverage yet, a small test is worth adding. It should pin down case-insensitive pairing by name where each right field is used at most once, the null padding for `ByPosition` when the two lists differ in length, and `None` returning only the left fields with no partners. That would catch any slip made while re-wrapping those expressions.